The Rotate and Flip filter breaks when the program runs on Mono/libgdiplus. Rotating or flipping a 24bpp bitmap there raises an error, so any job that uses this filter fails. The filter should work the same on every platform. It should turn the image, leave it at the new size, and hand back a Graphics that draws onto the turned picture.

Right now ApplyFilter disposes the incoming objGraphics. It then calls RotateFlip directly on objOutputImage and builds a new Graphics from that same bitmap. On libgdiplus, RotateFlip fails for 24bpp bitmaps, and the exception surfaces as "Rotate and Flip Filter - Error: …". My fix is to copy the image with New Bitmap(objOutputImage), which gives a 32bpp bitmap, and turn the copy instead. Right after copying, before the turn, I dispose the old bitmap, then assign the copy back to objOutputImage through ByRef, and create objGraphics from the copy. Because both parameters are ByRef, the caller receives the new bitmap and its Graphics. The later filters and the trial notice then draw onto the right object. The RotateNoneFlipNone early return stays as it is.

One edge case: the caller's original bitmap reference is now disposed, so callers must use the returned reference. That probably still needs a look wherever ApplyFilter is called. A test should rotate a 4×2 image by 90°. It should check that the size becomes 2×4, that the red corner pixel moves to (1,0), that the Graphics handed back is a new object, and that drawing with it changes the returned bitmap.